Dragging an equipped item out of the figure panel onto a backpack slot that holds a card swaps the two. The card ends up in an equipment slot, which should not happen. When the target slot holds a card, the drop should leave everything where it was.

In the DragItem branch where _itemPos is "FigureBackpack", I look up the backpack item at siblingIndex. If the slot has any item, I swap it: UIFigureInfo.Pop and Push put curItem into the equipment slot _itemIndex, and UIBackpack.Pop and Push put the dragged _item into the backpack. Otherwise I move _item into the empty slot. The swap never checks curItem.itemType, so a card in that backpack slot gets pushed into the figure's equipment. The figure then has a non-equipment item equipped.

My fix is to swap only when curItem.itemType is ItemType.Equipment, move only when curItem is null, and do nothing for any other type. Rejecting the drop is better than placing the item in a different free slot, because the user aimed at a specific slot. The test should put a card in backpack slot 0 and drag the equipped item onto it. It should then assert that slot 0 still holds the FigureBackpackItem and that the figure's equipment slot still holds an EquiBackpackItem.